Two high-score test classes each copy the same setup: make profiles for Ann and Bob, have Ann race map 1 in 3.2 s against the test server, run Bob's scripted input, then delete both profile files. If the way Ann's run is made changes, both copies must be edited in step. I want one shared way to run "Ann's run, then Bob's input" that both tests use, with unchanged behaviour and assertions. The camera test's comment should also be cut back to the timing facts the test relies on.

Today GlobalListShowsBothRunsAndAPickedRunReplaysAsAGhost and CameraFollowsThePlayerDuringAndAfterAPickedGhostsRun each start with the same four steps. They build two profiles with Profile("firstTimePlayingStoryMode i 1", …) for Ann and Bob. They call HostRun.Run with ToMaps + "2.5 key Return; " + Race(3.2f) + "12 quit" under Ann's prefs, then run Bob's own input string under Bob's prefs, and finally File.Delete both profiles. Only Bob's input differs between them. The two tests sit in different classes, GlobalHighScoreTests and HighScoreGhostCameraTests, and each has its own IClassFixture<GameServerProcess>.

The duplication is the only problem. Ann's run is the shared baseline that both tests' expectations are built on: the "#1 Ann" rows and the ghost the camera test picks. If its timing or script ever changes, it has to change identically in both places, or the tests quietly describe different worlds.

I'll put a static helper on GlobalHighScoreTests, AfterAnnsRun, which takes the server fixture and Bob's input and returns Bob's output. It has to take the GameServerProcess as a parameter, not read an instance field, because each class gets its own fixture instance and the camera test must use its own server's Address. Making it internal static lets HighScoreGhostCameraTests call it as GlobalHighScoreTests.AfterAnnsRun without a shared base class. A base class is what the two IClassFixture classes might suggest, but a helper is smaller and keeps the classes as they are. The helper keeps the same order: Ann runs, Bob runs, then both files are deleted. So cleanup behaves exactly as before, including not running if a HostRun call throws. I'm not changing that here.

The camera test's comment currently explains that, on the level's first frame, the ghost is made before Bob's player. It also says a ghost that starts after the player was set up drops him from the local players (issue 22), so the run is laid out to avoid it. That sentence describes game behaviour and a workaround rather than what the test itself needs a reader to know. I'll keep the timing fact, Return at 3.1 s activating the row at 3.82 s, and end the comment there. Whether issue 22 still shapes this layout is worth a separate look. The comment above the helper will say briefly what it does: Ann races map 1 in 3.2 s, then Bob's input runs from the splash, and the helper returns what Bob's run printed.

Nothing else should need to move. Both tests keep their exact Bob input strings, their Shows, Rows and Lines parsing, and every assertion. The helper builds the profiles internally, so callers no longer hold the ann and bob paths. Neither test uses them after deletion anyway.

For verification, the existing assertions are the pin. The global list test must still see "#1 Bob [bold]", "#1 Ann", "#2 Bob [bold]" in its first shows. The camera test must still contain no "Exception" and read the camera-target lines at the same frames. If both pass unchanged, the helper reproduces the old setup faithfully.